The document explorer casts the results of its view-data calls with `as List<DocumentItemInfo>`, and the same kind of redundant cast appears on null arguments elsewhere. These casts add noise and can hide a type mismatch behind a silent null. Remove them without changing grid loading or paging behaviour.

There are two calls to `info.documentExplorerViewController.GetViewData`. One asks for a further page (final argument false) and appends the rows to the list already bound to the grid. The other asks for a fresh first page (true) and hands the result to `SetDataSource`. Both wrap the awaited result in `as List<DocumentItemInfo>`. If `GetViewData` already returns that list type, which I believe it probably does but still need to confirm, the cast does nothing. Worse, if the return type ever drifted, `as` would quietly yield null instead of failing to compile, and the append or `SetDataSource` would get a null. Dropping the cast turns that case into a compile-time error, which is the behaviour I want.

The grid's data source still has to be a `List<DocumentItemInfo>` so the append keeps working. I need to check that `rows` still has that type and that `SetDataSource` resolves to the same overload as before. I'm removing the redundant `null` casts in `CellChanged` and `CreateButtonItem` in the same pass, but only where overload resolution stays unambiguous. Tests should pin two things: loading a further page appends rows to the existing list, and a refresh replaces the data source and raises DataSourceChanged.